Search filters that take decimal or money values, such as AmountUtilised, Amount, TaxAmount, LicenseFee, VehicleClassRate and QuotedPrice, break when the server or thread runs under a culture that uses a comma as the decimal separator. The value goes into the generated SQL filter text in that local format and the query fails or matches the wrong rows. These numeric filters should produce the same period-based text whatever culture the app runs under.

Today the search model builds its WHERE clause by joining strings. For AmountUtilised_1 and AmountUtilised_2 it calls the plain ToString() on the nullable value and passes the result to Utils.valNull with true. Plain ToString() uses the current culture, so under a culture with a comma separator a value like 12.5 comes out with a comma. Inside SQL text that is either a syntax error or a different number. The integer foreign keys are not affected because they have no fractional part, and dates already go through Utils.ToDateString. So I only change the decimal fields.

The narrowest fix is to format those values with CultureInfo.InvariantCulture at the point where they are turned into strings, and to add the System.Globalization using. Each expression is already guarded by HasValue, so I could read .Value. I use ?.ToString(CultureInfo.InvariantCulture) ?? "" instead, because the same expression then works in every search model, including the ones that check !HasValue first. Parameterizing the queries would be the deeper fix. It would mean reworking Utils.valNull and every caller, so I leave it out here. The same pattern needs the same change in the other search models with Amount, TaxAmount, LicenseFee, VehicleClassRate and QuotedPrice filters. A test should set the current culture to a comma-decimal one, set AmountUtilised_1 to a fractional value, and check that the generated filter contains a period decimal. It should also check that a null value adds no clause.